After a payroll calculation runs, the grid-based screens have no common way to learn about it. Every screen has to wire this up on its own, or it keeps showing stale data. Give all of them a shared, harmless default reaction to the calculation-completed notification. Screens that list calculated data can then refresh by providing their own behaviour.

This view model base class already exposes virtual hooks such as ExportData with empty bodies, so derived screens can opt in. Nothing on it reacts to CalculoNominaDtoMessage, which lives in Ralrolio.Core.Presentation.Messages.Operations. Any screen that shows calculated payroll would have to add its own handler. I'll follow the existing pattern: import that namespace and add a public virtual Handle(CalculoNominaDtoMessage) with an empty body. Only the screens that care override it, and every other screen silently ignores the message. I prefer this over an abstract member, which would force every subclass to implement a handler most don't need.

I still need to check how messages reach view models here. If dispatch depends on implementing a handler interface, the class probably also has to declare it. A test should confirm that an unrelated screen receiving the message does nothing, and that an overriding screen's Handle is invoked.